The cipher form's event handlers and the cryptography helper class are cluttered with throwaway local variables. A result gets stored in a local such as outm, skey, temp or Message, and the very next line copies it into a text box or returns it. The helper class also has two stray key.ToCharArray() calls whose result is thrown away, and it spells the null character in an awkward way. Please tidy this code so it reads more directly and is easier to maintain. Encryption, decryption, key editing, frequency display and progress messages must behave exactly as they do now.

The form handlers all follow the same pattern. The encrypt handler lowercases m and k, calls cryptography.encrypt(m, k), stores the result in outm, and then assigns outm to cryptoTextBox.Text. The decrypt handler and the extraSymbols handler do the same. The key-adjustment paths build a char array, wrap it in new string(...) as skey, and assign that to keyTextBox.Text. The frequency rebuild stores getCharFreq's result in temp before writing it to freqTextBox. progressBar1_MouseEnter builds a "Выполнено …%" string in a local called Message before setting toolStripStatusLabel1.Text. None of these locals is used a second time. They only add lines, and in the key handlers the same skey name is declared in two sibling blocks.

My plan is to assign the expression straight to the target property. This is a pure inline. Evaluation order stays the same, because each local is written once and read once, with nothing in between. The lowercasing, the index arithmetic ((int)keyLetterUpDown.Value - 1) and the Math.Max(progressBar1.Maximum, 1) guard all stay as they are. I could also collapse m = m.ToLower() into the call, but that changes more lines than the goal needs, and the local m is still read in the conditions around it, so I leave it.

The cryptography class has the same pattern in encrypt, decrypt, extraSymbols and the key-building method: string temp = new string(...); return temp;. I'll return the expression directly. getCharFreq and countDepart each begin with a bare key.ToCharArray() whose result is discarded. It allocates a copy and has no effect, because the code then indexes key[charNumber] directly. Any exception from a null key would come from key[charNumber] inside the same try anyway, so removing the call leaves the try's behavior the same. The trailing-null check compares against (char)(0), and I'll write that as the '\0' literal, which is the same value.

There are a few edge cases to watch. Property setters on WinForms controls fire TextChanged. Assigning directly instead of through a local still fires exactly once, so handlers like the key-text change path and the autoFreqTableBuild rebuild should trigger the same way. Exceptions from encrypt or getCharFreq would now surface at the assignment line rather than the line before. The property is never reached in either case, so observable state is the same.

A test should check that encrypting and then decrypting a known message with a known key gives the same text in the boxes as before. It should also check that extraSymbols still trims trailing null characters, and that incrementing or decrementing a key letter produces the expected key string. Finally, it should check that the frequency text and the departure value for a chosen key position match their previous output.